Every event subscription in this connection-point event provider takes the same three steps to get its cookie. It declares a throwaway local set to zero, lets Advise write into that local, and then copies the value onto the sink helper. This happens in all ten add accessors, from SpellCheckWord to ScollIntoPos. The detour adds noise, and the copy step is easy to drop or mistype when an accessor is edited. I want each accessor to store the cookie on its helper directly. Behaviour must not change: same subscribe order, same failure handling, same Unadvise cookie.

Each add accessor in this file follows the same pattern. It checks whether the connection point is set up and calls Init if not, then creates a new __QuariRel_SinkHelper. It declares an int local initialised to 0 and calls m_ConnectionPoint.Advise with that local as the out argument. It assigns the local to sinkHelper.m_dwCookie, stores the delegate in the event's own field, and appends the helper to m_aEventSinkHelpers. The local does nothing except carry the value from Advise to the helper. The initial 0 is never read, because an out argument is always overwritten.

The cookie matters because the remove side needs it. The helper's cookie is what gets handed to Unadvise to detach exactly one subscription. Since the helper is the cookie's real home, having Advise write straight into it states that intent better than a copy does. The existing comment on the first accessor already describes the cookie as the thing Unadvise needs. I can fold that into one sentence that says Advise writes the cookie to the helper.

The direct form passes sinkHelper.m_dwCookie as the out argument. C# allows that only if m_dwCookie is a writable field of the exact parameter type. A property or a readonly field would not compile, and a type mismatch would not either. The m_ prefix and the current plain assignment suggest an int field, but I still need to check the helper's declaration before relying on it. Another option is to keep the local and drop only its initialiser. That would remove some noise but keep the copy step, which is the part that can drift, so I would rather remove the local entirely.

Ordering and failure behaviour have to stay the same. Advise still runs before the delegate is assigned and before the helper is added to the list. If Advise throws, the helper is never stored, and the list is unchanged as before. The only difference is that a half-written cookie could now sit in the discarded helper's field instead of a discarded local. Nothing ever reads it, so that has no effect. Whatever lock or finally surrounds these blocks is untouched, because only the statements inside it change.

There are ten accessors here with the same shape. I will make the same edit to each one, checking that each still assigns its own delegate field: m_SpellCheckWordDelegate, m_TextSpellCheckedDelegate and the rest. The provider in the IxtaLio namespace uses the identical pattern with tempCookie and tempSinkHelper, and its comment says the same things. I will change it the same way so the two stay in step. The remove accessors and the helper's disposal path probably already read m_dwCookie from the helper. They should need no change, but they deserve a look to confirm nothing else used the removed local.

A test should use a fake connection point whose Advise returns a known, distinct cookie per call. After subscribing each of the ten events, the stored helper should hold that cookie. Unsubscribing should call Unadvise with that same value and drop the helper from the list. A second test should make Advise throw. It should confirm that the exception propagates, the helper list stays the same size, and a later subscription still works, which shows no lock is left held.